The lion's audio misbehaves. Moving the lion should switch it to its movement sound. Holding Jump should not keep restarting the jump sound every frame after it has been stopped. The main menu should keep audio paused when the saved sound preference is off, even if the pause was cleared elsewhere.

The lion's voice lives in lionAudioControl on ParkingTrigger.PlayerCar. It probably chooses and plays clips by polling input each frame, so holding the Jump axis retriggers playback continuously. I want the jump sound to fire once, on the press. After the source is stopped while Jump is still held, it should stay silent. Movement through LionControll.Move should then select lionSound_3 as the active clip. I prefer edge-triggering in the audio component over adding cooldown timers, because a timer would still replay during a long hold.

Two related fixes come along. Returning to the menu should reapply AudioListener.pause from the soundOnOff preference rather than trust the current listener state. The drag reset in GamePlay should use PlayerVehicle instead of Players[CarNumber - 1], since that index probably does not resolve to the lion. The tests should pin the clip after a short move, silence after a stop during a held Jump, and the pause reapplied on Menu().